The console host and the tests label each section with a "Job N" number: Job 1 for the builder wrapping a view, Job 2 for the one-child rule, and so on up to Job 7. The labels are not in order in the code. The console runs Job 2 first, and the test files list 7 before 5. The numbers also point to a list that nothing in the code keeps, so a reader can't tell what they refer to. The comments should just describe the behaviour each section covers, and the header of the console program should talk about calls rather than jobs.

Today every section of the console program has a comment that begins with a job number. The first exercises a layout made in code taking one child and refusing a second. After that come the builder wrapping a view in its old place, a layout declared with attributes, the two alpha setters, a ripple played from a point, taps on a wrapped check box and on a list item, and a C# subclass whose PerformRipple (Point) override Java reaches from performRipple (). The numbers run 2, 1, 3, 4, 5, 6, 7 in the console. The test files use the same labels in a different order. The header comment also says the program prints "what each job returned", which ties the output to those numbers.

The trouble is that the numbers only mean something next to an outside list that nobody reads alongside the code. The ordering already disagrees between files. Each comment after the colon already says what the section does, so the prefix adds nothing except a suggestion of a sequence that isn't there. I'll drop the "Job N:" prefix, capitalise the sentence that follows, and change "job" to "call" in the header, since each section is a set of calls into the binding.

I could renumber the sections to match their order instead, but that would have to be kept consistent across the console and several test files, and reordering would break it again. Plain descriptions avoid that. I'll keep the wording of each description as it is. The console and test comments differ slightly, for example "takes one child" against "keeps its one child", and I'll leave those differences alone because they describe what each place checks.

The same change has to go into the test files, so that no "Job" label is left in the console host or the tests. Multi-line comments such as the attribute-namespace and Java-reaches-override ones only change on their first line. Nothing executable changes, so there is nothing new to test. The console's output strings and the tests' assertions stay as they are, and building and running the existing tests is enough to confirm only comments moved.